Two dungeon tests rest on assumptions the game does not guarantee. The ticket-chance test buys 20 ticket-chance upgrades and expects more than two tickets a fight, but it never checks that 20 upgrades actually get there. The retreat test takes one step through a door and then retreats, but the event in that room can teleport the party, so "previous room" may not be the room next door. Both tests should check what they claim and not depend on how rooms happen to roll.

The ticket test gives 300 tickets, opens the ticket box and calls PurchaseTicketItem(8) 20 times. It only asserts that ticketChanceIncreases is 20. Nothing ties that count to the "past two a fight" the later fight depends on, so if 20 is short the failure shows up far from its cause. I'll raise the purchases to 25, raise the grant to 400 so they stay affordable, and assert that 0.4 / 1.05 times Cur(GM).CalcTicketChanceIncrease() is above 2. That states the precondition directly. The 0.4 and 1.05 factors are probably the base chance and a divisor the fight applies; I should confirm them against the fight code so the assertion matches the real formula.

The retreat test takes the first door from the start room and resolves the event. If that event teleports the party, previousRoom and currentRoom are not adjacent, and RetreatToPreviousRoom is being tested on a move that never went through a door. I'll keep stepping from the current room through its first door until the last move was a real door move: same floor and a Manhattan distance of exactly 1. A null previousRoom does not count. I cap this at 10 tries so a run of teleports cannot loop forever.

After the loop, the back and here rooms are taken exactly as before, so the retreat assertions stay the same. If all 10 tries teleport, those assertions will still fail, which is acceptable.